When a count-vs-hour chart has more hours than fit across the form, the X-axis label interval is set to 0 and the chart decides the spacing itself. Labels should instead be thinned predictably, so that every Nth hour is shown with N just large enough for the labels to fit.

Today the label-interval code allows one label per 22 pixels of form width. It divides the number of points by that count. A result below 1 is raised to 1 so every label shows. Anything at or above 1 is replaced with 0, which hands spacing to the chart control. The outcome is that the labels for long ranges, such as 200 hours, are left to the control rather than to our own fit calculation. I will keep the ratio and round it up with Math.Ceiling, so 2.5 becomes 3 and every third label shows. Rounding up rather than down keeps the label count within what fits. I also need to update the comment in that branch, which still describes the 0 fallback.

The test gets a new name. It graphs 200 hours and expects Math.Ceiling(200.0 / (form.Width / 22)), mirroring the integer division in the code. It still checks that a short range (0 to 2) goes back to an interval of 1, and that SetLabelInterval on its own gives 1.